The add-device group picker view model no longer lines up with the rest of the project. Its namespace differs from the other view models under ViewModels. The user setting and the group-getter class it refers to use names that do not match what the project defines. It should build and keep choosing the group source from the saved dependency setting.

Right now this view model sits in MassDeploymentTool.ViewModel.AddDevice, while the settings view model and its siblings live under MassDeploymentTool.ViewModels. Its constructor reads Properties.Settings.Default.IsNowBraleNixDependency and, when that is true, builds a GroupGetterViaBraleNix. Those names probably no longer match the settings and model names the project defines, and the dependency setting elsewhere is read as IsNextBRAdminDependency. I'm moving the namespace to ViewModels.AddDevice, reading the setting as IsNowBRAdminDependency, and constructing GroupGetterViaBRAdmin. I'm not adding aliases or shims, because the mismatch is only in naming. I keep the public IsNowBraleNixDependency property name as it is, since views probably bind to it.

Every file that imports the old namespace has to switch too. That covers the device-item wrapper, the DeviceSearchSetting folder, the window code-behind and the settings view model. While touching the settings VM, its BRAdmin dependency VM type and member follow the BraleNix names. The setting is still read once at construction, so an open window ignores later changes. A test should pin down that a true setting selects the BRAdmin getter and a false one takes the other branch.